The two seat-violation summaries in the viewer, one by local calendar day and one by hour within a time window, are hard to read. Their loop variables and filtered sequences carry names like `g2` and `wherePred`. These say nothing about what they hold: a grouping key for a day or an hour, and the snapshots that belong to that bucket. Please give them descriptive names so the aggregation code explains itself. Counts, grouping, ordering and console output must stay exactly as they are.

Both methods have the same shape. A LINQ query groups the snapshot timestamps by a key: the local date via `ToLocalTime().Date` in the daily method, and `DateTime.Hour` in the hourly one. It projects each group into an anonymous object with a single `day` or `hour` property. The loop then resets the enumerator and re-filters `iter` down to the snapshots matching that key. If any match, it sums the positive values from `SeatViolations.Analyze`, and it stores the total in `retVal` under the key. The loop variable is `g2` in both places and the filtered sequence is `wherePred`. A reader has to reconstruct what each one means, and `wherePred` is wrong on its face, because it holds a filtered enumerable, not a predicate.

I'll rename within each method so the name tells which bucket it belongs to. In the daily method that means `dayKey` and `daySnapshots`, and in the hourly one `hourKey` and `hourSnapshots`. I'm leaving the anonymous type's `day` and `hour` properties alone. Anything that reads `dayKey.day` or `hourKey.hour` already makes sense, and the properties are purely local. I'm also deliberately not touching the structure in this pass. That includes the repeated full-sequence filtering the existing comment warns about, the `GetEnumerator().Reset()` calls, and the time-window check that is duplicated in the hourly filter. Fixing those would change behaviour or performance characteristics, and that belongs in its own reviewed change.

Every use of the old names sits inside these two loop bodies: the lambda captures, the `Any()` check, the `Analyze` call, the `retVal.Add` call and the hour log line. All of them have to move together, or the build fails. Since nothing observable should change, any existing tests of the day and hour counts should pass untouched. A quick check worth doing is that the "Hour N" console output and the dictionary keys are identical for a sample log that spans midnight in local time.